Both HP recovery formulas, the normal one and the team-skill one, make every caller pass a ratio, even when the caller just wants the plain, unscaled heal. New battle code and tests that only need the full heal should be able to ask for it without inventing a ratio of one each time.

Today CalHpRecover takes op, dp, AffectData and a required float ratio. CalHpRecover_TeamSkill takes op, the skill_active_info_data_Extend and a required ratio. The ratio probably scales the computed heal, so a value of 1 means the heal as the formula gives it. The new event hero skill path and the battle tests mostly want exactly that. Making them write 1f everywhere is noise, and it invites a wrong literal. I give ratio a default of 1f in both methods. Existing callers that pass a ratio explicitly compile and behave as before.

I prefer a default argument over adding parameterless overloads. It keeps a single body per formula, and it can't create an overload ambiguity with the float argument. Nothing else in the signatures or bodies changes. The null-data guard in CalHpRecover and the clamping at 0 in the team-skill version stay as they are. A test should check that calling each method without a ratio gives the same value as calling it with 1f.